The time configuration model is harder to read than it needs to be. In the routine that reads the time attributes, the success flag has a vague name that does not say it covers only the date/time read, even though the flag is passed on next to a separate search result. The permissions handler uses an unclear name for the read result, and the offset conversion carries a cast that adds nothing. Tidy these so the intent is obvious, with no change in behaviour.

In GetTimeAttributesCallback, the local `succeed` is set to true only after the offset is applied, `_timeDelta` is computed and `IsDateTimeSupported` is set. It is then passed as the first argument of GetTimeSettingsComplete, whose parameter is already named `dateTimeSucceeded`, next to `searchSucceeded`. I am renaming the local to `dateTimeSucceeded` so the call site reads the same as the signature and nobody takes the flag for overall success. This matters most because the existing comment says result 0 is reported even when only the time zone could be read.

The offset line casts `currentTimeOffset` to long before multiplying it by `TimeSpan.TicksPerSecond`. That constant is a long, so for an int or long offset the product is already long and the cast does nothing. I still need to confirm that `currentTimeOffset` is an integral type, because the line would no longer compile without the cast if it were floating point. The comment's example should still hold: an offset of 3600 moves a stored 10:00:00 to 11:00:00.

In OnPermissionsChanged, I am renaming `readCondition` to `canRead`. The reset order stays as it is: `_canRead` becomes null and `_canWrite` becomes false before TryGetPermissions is called, so a failed query still leaves read unknown. Separately, the calendar mouse-capture workaround comment is reworded to describe the workaround without a tracking reference. Nothing here should change behaviour. Tests should pin the 3600-second offset case, the arguments passed to GetTimeSettingsComplete, and the failed-permissions path leaving `_canRead` null and `_canWrite` false.